When a configuration change arrives, the handler that updates the synchronization traces only database connection failures. Any other error inside it escapes an async void method and can terminate the whole agent process. The handler should trace such unexpected failures as errors and keep the agent running.

Receive(ConfigurationChangedMessage) is async void, so whatever it throws is never observed by the publisher. Today the only handler is for ConnectionException, which is traced as a warning. Any other exception raised while updating the synchronization propagates out of the async void method. The doc comment even admits this may end the process. A single bad configuration change or an unexpected bug should not be able to bring down the agent.

Changing the signature to return Task would not help, because the IListener contract probably dictates a void Receive and the publisher would still not await it. So I keep the ConnectionException catch first, so that it stays a warning, and follow it with a general Exception catch that traces through Trace.Out().Error. I also update the summary comment to match. A test should raise a non-connection exception during the update and check that an error is traced and the process survives. It should also confirm that connection failures are still traced as warnings.